Two player weapon behaviours are wrong. When a per-bullet gun such as the revolver is reloaded with fewer reserve rounds than the clip can hold, it loads the wrong number of rounds: with 2 in the clip and 3 in reserve it loads only 1. It should load everything in reserve up to the clip's free space. Also, one bat swing destroys a barrel outright when it should take several hits.

In Player2D's per-bullet reload, reloadCount compares the reserve, ammo[gun], with ammoPerClip. When the reserve is smaller it loads ammo minus ammoInClip, which subtracts rounds already in the clip from the reserve. With 2 in the clip and 3 in reserve that gives 1. The right figure is the smaller of the reserve and the free space, ammoPerClip minus ammoInClip. So I compare the reserve against the free space: if the reserve is smaller, load all of it; otherwise fill the clip. This also keeps the count from going negative when the clip holds more than the reserve. In the revolver test, after the normal full reload I set the clip to 2 and the reserve to 3, reload again, and expect 5 in the clip and 0 in reserve. That assumes the clip holds 6, which the earlier asserts suggest.

The bat attack sweeps a ray from 0 to -135 degrees in 5-degree steps. A barrel in range is hit by many of those rays, so one swing applies the hit, the sound and the damage many times. I keep a list of colliders already hit during the swing and skip repeats, so each object takes one hit per swing. I'm not changing the sweep itself, since its arc is fine. TheBatBreaksABarrel should pin this: after one swing the single Destroyable still exists with health 20, and the barrel breaks only on the third swing.